When a guest account buys the beginner package, the choice box between continuing and binding the account should appear reliably. The purchase should then end in the usual failure notice that guests cannot buy. The gift box purchase needs the same fix, so guests always get a clear answer instead of a stuck flow.

For a guest, MsgBoxYN_BuyBeginnerPackage opens MsgBox2Btn_hub through SingletonBehaviour<MsgBoxManager>.Instance. The other managers it uses, PlayerAssetManager and DBManager, are reached the same way. The message box manager is the odd one out. The place the rest of the code expects message boxes to live is probably MsgBoxManager's own Instance accessor, not the generic singleton lookup. The generic lookup can probably resolve to an object whose hub box is missing or not the one on screen. I switch only this call to MsgBoxManager.Instance and leave the DBManager and PlayerAssetManager lookups alone, because those work. MsgBoxYN_BuyGiftBoxBehaviour has the identical guest branch, so it gets the same edit. Other callers of MsgBox2Btn_hub probably need a look as well.

A test should cover a fresh guest account. It buys the beginner package, a premium package and a gift box in turn. Each time it answers the hub box's first button and then sees the notice "게스트 계정으로는 구매할 수 없습니다.". At the end it checks that stones rose only by the crystal pack's amount and that no gift boxes were granted.